A state's risk profile cannot actually be used yet. The program finds the state .rsk files, such as flrisk.rsk for Florida, but nothing reads the chosen state's file into the profile data. The state and local questions, regions, counties, watch/warning and probability counties, substitutions and references therefore never reflect the selected state. I want picking a state to load its whole profile in place of the previous one, and any results computed for the old profile must not carry over. If the file is missing or malformed, the user should get an alert naming the file rather than a crash.

Today the module can find the available profiles (CheckForRiskProfiles fills RiskProfileFileNames and NumberOfRiskProfiles) and can clear the done flags through ClearProceduresDoneSettings. Nothing opens a .rsk file and fills the globals the profile screens work from: the state and local criteria arrays, RPCRegionName, NumInRegion, RPCCountyName, WatchWarnCounty*, ProbCounty*, RPCSubstitutions, RiskProfileStateReferences and so on. I need one entry point, taking a state abbreviation, that does this.

The file is comma-separated and read with Input, organised as a keyword followed by its section. I'll loop until EOF, read a keyword, and use a Select Case on its trimmed lower-case form. That way sections can appear in any order, and a section that is absent simply leaves its count at zero. For that to hold, I reset every count before the loop. Otherwise a state without probcounties would inherit the previous state's list. NumInRegion is resized to a single element up front for the same reason. When regions are read, index 0 stays 0 so region 1 begins at county 1, since counties are listed region by region.

The state and local sections have identical layouts. A group count comes first, then each group's title and criteria count, then each criterion: question, routine, allowed states, parameter count, and per parameter the answer, range, range2, color and critical level. Writing that loop twice inline would invite the two copies drifting apart. I'll put it in one private reader that takes the arrays ByRef. It has to make two passes. The first reads titles and counts so it can find MaxCriteria and TotalCriteria. The second reads the criteria once the 2-D and 3-D arrays are sized. Parameters are sized to 4, and the summary cache to 12 advisories by the total criteria count. The same reader also sizes StateResult and LocalResult and their amounts, so stale results from a larger profile cannot be indexed. Criterion state abbreviations and the watch/warning and probability county state abbreviations are upper-cased on read so later comparisons against RiskStateAbbrev match.

For the file name, I match the first two letters of each discovered profile name against the upper-cased abbreviation. If none matches, I fall back to the lower-case abbreviation followed by risk.rsk in Folders.EvacDataDirectory. RiskStateFullName defaults to the abbreviation until a statename section overrides it. After loading, NumberOfLocalSubstituteCriteria follows NumRPSubstitutions and MaxRPCounties follows RPCCounties. I also call ClearProceduresDoneSettings and set RPSummaryResultsDone to False, because any cached results belong to the profile just replaced. Any exception goes to TimedAlert with the file path and message, and the file is closed in Finally.

Other parts still need a look. The globals I assign, including the substitution record's fields and the reference record's TypeOfReference, VisibleName and ActionString, must already exist with compatible types. The screens that switch state should probably call this loader rather than assuming the data is already there. The per-county edge, error-cone and error-plus-winds arrays are sized with the county count here but filled elsewhere, so whoever fills them should expect the reset.

A test should load a small sample file containing every section and check the group and criteria counts, a few specific answers and critical levels, region names with their NumInRegion counts, and the upper-casing of state abbreviations. It should also load a second file that lacks some sections and confirm those counts return to zero and the done flags are cleared. Finally, it should try a missing file and confirm the alert names it.